When a report contains more than one inactive patient, the wrong rows get dropped from the report HTML. A row belonging to an active patient who comes after an inactive one can disappear, while an inactive patient's row stays visible. Every inactive patient's row should be removed, every active patient's row should stay, and nothing else should change.

At present the loop over `patientsToRemove` finds each patient's parent row and saves its `parentNode.XPath`. Afterwards it resolves each saved path with `html.DocumentNode.SelectSingleNode` and removes the node it finds. Those XPaths are positional, so removing one row renumbers every later sibling. The next saved path then points at the row that moved into that position, not the one intended. With Peter Brown (103) and Grace Lee (105) inactive and Tom Quill (106) after them, the second removal probably hits the wrong row. The comment about a null result being ignored hides this, because the wrong row is still a valid node.

Storing the `HtmlNode` rows and calling `item.Remove()` on each keeps every removal tied to its own node, whatever position it has by then. I'll keep the try/catch for odd cases, such as the same row being collected twice. The test fixture needs the extra patients, which probably changes the dashboard patient count to 6. The report test should pin down four rows, Tom Quill present, both 103 and 105 absent, and a status post carrying both patients.